When an event code appears in the messages JSON only as a nested value or key, not as a top-level key, the lookup returns null. Callers then get no text at all. In that case the lookup should fall back to the code itself, so something readable is always shown.

The method checks `messagesJSON.Contains(status)` on the raw string, so it matches the code anywhere in the JSON text. It then indexes the parsed `JObject` by `status` as a top-level key. When the code only occurs nested, or as part of some other string, the indexer yields null and the cast passes null back to the caller. The doc comment even records this. A null here probably breaks display or string handling further up, and the raw code is a better fallback than nothing.

I'd rather not rework the `Contains` check into a proper key test. That would send these codes down the wildcard "shipment-text--" path, which throws for codes without a dot and changes behaviour more broadly. A null-coalescing fallback to `status` is the smallest fix, and I'll update the comment to say the raw code is returned. A test should cover a code present only nested, expecting the code back, and a top-level code, expecting its mapped text unchanged.